Dragging does not work properly in this input module. On press it never works out which object should receive drag events, so a press-and-move never drags a slider or scroll view. On release it sends an end-drag event even when no drag started. Presses should start drags the way Unity's standard modules do, and end-drag should only come after a real drag.

Right now the press path sets pressPosition, pointerPressRaycast and pointerPress from ExecuteHierarchy with the pointer-down handler, then selects the object. It never fills in pointerDrag. So anything that processes drags later has nothing to move. On release the code calls Execute with endDragHandler on pointerDrag with no checks. It then clears pointerDrag but leaves the dragging flag as it was. I'll set pointerDrag at press time with ExecuteEvents.GetEventHandler<IDragHandler> on the pressed object, as the stock pointer input module does. That way the usual drag-threshold logic decides when dragging starts.

On release, end-drag should only fire when the dragging flag is set. A plain click then no longer sends OnEndDrag to a handler that never got OnBeginDrag. I also reset dragging to false beside the other resets so the next press starts clean. The sibling modules are getting the same dragging guard. A test should check that a tap with no movement sends no end-drag event. It should also check that a move past the threshold gives exactly one begin-drag and one end-drag, and that a second press does not carry over the old drag state.